Some phones cannot read their own Bluetooth address, so they cannot finish registration for the digital key. A user should be able to open "Help a friend" from the menu on a phone that already works. That phone then tells the friend's phone the address it sees for it, and closes by itself. The head tests should cover this path from start to finish.

The head test file already has collection-based tests that drive the logged-in app, for example the battery-change flow through app.Ask. Nothing exercises helping a friend yet. The friend's side is a connection that needs no address: the transport now scans for a peripheral with the peer service when RemoteDeviceAddress is blank. It also accepts any device when SerialNumber is empty. So the running app has to expose a peer service that answers WHOAMI with the caller's address. The menu needs a HelpAFriendButton that opens a popup, and the popup must close once it has answered.

I am adding a HelpAFriendTests class in HeadCollection that takes the single FriendPhone from SimulatedDevices. The test logs in, opens the menu and taps com.renrito.Id.HelpAFriendButton. It then waits up to 10000 ms for two things at once: friend.LearnedAddress equals friend.Address, and PopupNavigation.Instance.PopupStack is empty. Checking both pins down that the app gave the right address and that the popup closed on its own. That needs the Rg.Plugins.Popup.Services import. Whether devices.json for the head app contains exactly one FriendPhone still needs a look, because Single() would throw otherwise.